The view code-behind calls straight into several helper and conversion services from its command handlers and load paths. It checks for result files beside a path, lists changed connectors before saving, loads legacy signal controllers, and filters and applies selected routes, all routes and vehicle inputs to the editor. These handlers mix UI flow with that work, so they are hard to read and each dependency is scattered through long methods. I want those calls moved out of the handlers into separate members. The prompts, skips and results users see today must stay exactly as they are.

Today the closure handling around line 117 sets flag4 from LinkEvalIterators.HasResultFiles(network, closure.Message) and prompts only when it is true. The save path takes a list from VissimXmlUpgrader.ListChangedConnectors(network) and shows no prompt when the count is zero or less. Three editor commands build route or vehicle-input lists inline through DelegateCache filters and call editor.ApplyToRoutes or editor.ApplyToVehicleInputs. The controller load path calls RbcControllerMapper.LoadLegacyController(controller, text) when the signal type is not RINGBARRIERCONTROLLER. Each of these puts a cross-cutting call in the middle of a UI method.

I will give each call its own helper member in the same partial class. The query-style calls return their value through a ref parameter rather than as a return value, and each caller first sets a neutral default: false for the result-file flag, an empty list for the connectors, and null for the controller result. This matches the pattern the sibling files are adopting, such as the ref kinds array for managedKinds and the ref Task for the reload. The defaults also fix what the caller sees if a helper leaves the value unassigned: no result-file prompt, no connector prompt, and a null controller. I keep the surrounding branch logic in the callers so the UI flow reads the same. The three route and input commands are mostly self-contained, so their whole filter, count check and apply sequence moves into the helper, and the caller keeps only the null check on editor.

The edge cases have to survive the move. With zero selected routes or inputs, nothing is applied and ShowValidationResult is not called. The all-routes command asks first. Its message picks the singular lookup when the count is 1 and the plural one otherwise, and it applies only on MessageBoxResult.Yes. The vehicle-input path still drops items without an identifier before mapping them to ids. The helpers must use the same DelegateCache delegates and the same afig sources, and they must call ShowValidationResult on this window.

The helper bodies still have to be written in their partial files, along with the matching helpers the other files now call: the log handler, the travel-time path ids, the space-time diagram save, PrepareFile and the reload. TravelTimeIdSelector and the Create method of PhaseLabelFactory are being removed from the nested classes, so I need to check that their callers are moved or rewired. PhaseLabelFactory and SignalHeadLabelFactory become partial, which suggests their members move elsewhere, and that needs confirming.

Tests should pin down several things. The result-file prompt appears only when files exist beside the path. A save with no changed connectors shows no prompt. Each route or input command with an empty selection does nothing. The all-routes confirmation uses the singular wording for exactly one route and applies nothing on No. A controller that is not ring-barrier still goes through the legacy loader and returns its result.